The camera's field of view can currently be raised to almost a full turn. At those values the perspective projection degenerates or flips. The zoom range should stop short of a half turn so the projection stays valid. There is also a crash when detaching a camera that was never attached to an event dispatcher, and that crash should stop.

The camera keeps its field of view in turns and clamps it between minFov and maxFov. Today maxFov is 1.0 minus minFov, which is just under a full turn. A perspective projection built from the tangent of half the field of view becomes unstable once the field of view passes half a turn. Half of that angle reaches 90 degrees, where the tangent blows up, and beyond that point the projection flips. So the upper bound should be half a turn minus the same minFov margin, and the doc comment has to move from 0.995 to 0.495 to match. Keeping the bound as a constant expression built on minFov keeps the symmetric margin. I should probably check any default or reset value for the field of view against the new maximum.

Detach always unsubscribes from focusedControlEventDispatcher, and it throws if the camera was never attached or was already detached. An early return when the dispatcher is null fixes that. A test should clamp a very large field of view to maxFov and confirm the resulting projection is finite. It should also call Detach on an unattached camera without an exception.